The naming list shows only whatever the background filter has produced in a fixed wait: one second for two-character names, two for single-character ones. On a slow filter, a page can come up short, and the page count and the "continue viewing" page vary from run to run. Tests can only check that page 2 added "some" names. Each page should instead show a full ten names whenever enough pass the filter. Once filtering is done, the page count should reflect all names that passed, so that results are predictable and can be tested exactly.

Today `Window_QiMingList` starts `ShuangZiShaiXuan` or `DanZiShaiXuan` under the name "QiMingShaiXuanShuJu" without waiting for it to finish. It then yields a fixed `WaitForSeconds(1)`, or 2 for single characters. After that it slices `szsxmzList` or `dzsxmzList` for `PageIndex`. That fixed wait is the only ordering between the filter filling the list and the page reading it. Because the candidates are shuffled, the number that pass within the wait varies. The naming test reflects this: it only asserts that page 2 has more than 10 王 rows.

I'm replacing the timer with a condition. The page yields frame by frame until the list holds `PageIndex * 10` entries or the filter has ended, which a new `shaiXuanJieShu` flag tracks. `ShuangZiShaiXuan` resets it where it clears `szsxmzList`. I still need to make sure each filter, including the single-character one, sets the flag when it finishes and clears it when it starts. Otherwise a filter that yields fewer than a page's worth would hang the wait. Waiting for the whole filter to end would be simpler, but it would hold the first page back until every pair had been checked. Lengthening the timer would only move the race, not remove it. A newer search can replace the filter while an older page is still waiting. To cover that, I record the coroutine id from `IEnumeratorTool.GetIenumeratorID` before waiting. If the id has changed, the old page breaks off without drawing, so stale results can't overwrite the new list.

For the test, I'll loosen the 王 comment so it no longer credits shuffled luck with filling the first page. After waiting for the filter to finish, I'll read the passed count from the text of explan/num. The test will then assert that the page count equals the ceiling of that count over 10. That check probably relies on the page count being recomputed from the full list, which I should confirm. Page 2 after JiXuChaKan should then hold exactly 20 王 rows, not just more than 10.